In the Options form, picking a patient number format through the pattern dialog does not reliably reach the options screen. After choosing the four-digit-year format and pressing update, the options screen's pattern field should show that choice ("2"). Otherwise the user's selection is lost before it can be saved. The behaviour should be covered by an automated test.

The options form has a patient-numbers button that opens the pattern dialog modally. The user's pick there, such as the four-digit-year option, should end up in txtPatientNumberPattern on frmOptions. I need to confirm that the value goes back to the caller after btnUpdate is pressed and the dialog closes, and does not get dropped or overwritten when the modal returns. That handoff probably needs a look in frmOptions and frmPatientNumberPattern.

For the test, I open the options form through the Answered helper already used in this class. Because the dialog blocks inside PerformClick, I start a WinForms Timer before clicking the button. On each tick it finds a visible modal frmPatientNumberPattern, checks optFourDigitYear and clicks btnUpdate. Then I stop the timer, assert that the pattern text is "2", and close the options form. I drive the real button instead of setting the field directly, because that checks the actual path the user takes.